In SCGetLoginServerInfo, the login server info response object is created up front and then overwritten right away by the deserialized result. That throwaway allocation and wider scope make the handler harder to read. Tidy it so the object exists only where it is used, with login behaviour unchanged.

Right now SCGetLoginServerInfo declares Webs outside the try block and initializes it with a new WebSLoginServerInfo. Inside the try, the first thing it does is assign Webs from JsonConvert.DeserializeObject, so the initial instance is never read. The object is allocated, then immediately replaced. It also leaves the variable in scope past the try, which suggests a fallback use that probably doesn't exist. I should still check the catch and anything after the try to confirm Webs isn't referenced there, because moving the declaration would break that.

I'll declare Webs inline at the deserialization call inside the try. I considered leaving it declared outside without an initializer, but keeping it local to the try is clearer, since every use of it lives there. Behaviour stays the same. If deserialization throws, control goes to the catch as before. A null result from DeserializeObject would still fail on Webs.Data, just as the old code would once the variable had been overwritten. No other file needs to change.